Tapping a march's troops on the kingdom map opens its touch circle with troop detail, recall and speed-up buttons. These buttons reuse the shared buttons from KingdomCircleBtnCollection, so they are not tied to the march that was tapped. A player should be able to use these buttons to see that march's troops, speed it up, or recall it. The map tests should check this through the march circle rather than the march list. They should also check what the server sends back for gather, encamp, scout and teleport, and confirm that a second march is refused when the city's only march slot is taken.

Today the march circle is built by filling `para.tList` straight from `KingdomCircleBtnCollection.Instance.CircleBtnPair`: "troopdetail" for everyone, plus "troopcallback" and "troopspeedup" when `marchData.ownerUid` is the player's uid. Those entries carry whatever delegate the collection gave them. I can't see anything in them that knows which march was tapped. So the circle looks right, but its buttons can't reliably open that march's detail, recall it or speed it up. That is probably why the gather test went through `PopupMarchList` and its row buttons rather than the circle.

One option is to stash the current march id somewhere the shared delegates read. Another is to swap the delegates on the collection's entries. I don't want either. The entries are shared with every other circle, so changing them would leak one march's actions into the next circle. Instead I'll build a fresh `CityCircleBtnPara` for each button. It copies the look from the collection entry (`at`, `spritename`, `titleid`, `isActive`, `warnTextId`) but gets its own `EventDelegate`. That delegate closes over `marchId` and opens `MarchDetailPopUp`, calls `marchSystem.Recall`, or opens `MarchSpeedUpPopup`. The speed-up handler reads `DB_March.Get(marchId)` at click time, so the popup gets the march as it is then, not as it was when the circle opened. The owner check stays as it is, so other players' marches still show only the detail button.

In the tests, the circle's path changes depending on whether a tile or a march opened it. The hard-coded `Circle` prefix therefore no longer works for every case. I'll add a click helper that takes a button index and builds the path from `KingdomTouchCircle.Instance`'s own game object. I'll move the tile tests (teleport, occupy, scout, rally) onto it too. To open a march's circle the way a tap does, the test sends `OnTroopsViewClick` to that march's `troopsView` object and asserts the circle is in `CircleMode.Troop`. The march circle's buttons are indexed in the order they are added: 0 troops, 1 recall, 2 speed-up. The gather test will drive all three through the circle, closing popups between clicks.

The fake server probably needs to answer marches and teleports with real data, which is presumably in other files that still need a look. With that in place, the tests can check results and not just the requests sent. The gather march should come back as `gather` targeting 1,98,102. A new encamp test sends an encamp to 96,104 and expects march 103101 of type `encamp`. With the city's single slot then taken, an occupy should open no `MarchAllocDlg`. It should toast a message starting "All your march slots are in use", and the `PVP:startMarch` count should stay the same. Recalling via the circle then clears the march.

The teleport test should confirm three things: the city lands on 1,96,104, gold drops from 1,000 to 800, and the tile's owner is 10001. The scout test should see scout march 103110 targeting 104,104.

Tests share state, so each test has to undo what it changes. I'll add a `Push` helper that feeds a table through `MessageHub` with `Ret` set and a UTC millisecond timestamp, the way server replies arrive. In the teleport test's `finally` block it pushes the city back to 100,100 and gold back to 1,000 before `BackToCity`. In the scout test's `finally` block it pushes a delete for march 103110, so later tests don't find a stray march or a moved city. The encamp test cleans up by recalling its march, which also frees the slot for the tests that follow.